The app search page, both the installed-apps list and the "upgrades only" list, keeps showing results for the phone that was current when it first searched. If the user switches to another connected phone, the list does not follow. It only refreshes when the watched phone's app count changes. Separately, the first-time upgrade check with the market can run before the phone's app list has been fully read. That risks a check against an incomplete list that is then marked as done. The search should track the current phone and only query upgrades once the apps are fully loaded.

Today AppSearchModel repeats its last search only when the watched mobile's MyAppInfo raises ChangeItemCount. It never learns that the current mobile changed, so after a switch it keeps presenting the old phone's apps. ZenvolixGlobalModel.Instance.MobileManagerModel already raises ChangeCurrentMobileModel with the new IMobileModel. I will subscribe to it in the constructor. The handler will call Watch with the new mobile, cast to MMMobileModel, and then run the search again through ZalsatoExecuteAsyn with no arguments, which repeats the last search. The cast can yield null when the current phone goes away, so I still need to check that Watch copes with a null mobile. I'll also update the class summary to mention phone changes.

Triggering a search on a phone switch makes it likely that a search is already running. SearchPageModel is being changed alongside this so that a request made while Executing sets a flag and searches once more, with the latest parameters, after the current run completes. That means the handler can call freely without losing the last request. The subscription is never removed, so the model lives as long as the global manager. That is acceptable for page-lifetime models, but worth noting.

CheckUpgrade currently returns early only when IsUpgradeChecked is set or the client is offline. If it runs while MyAppInfoModel is still loading, it queries the market against a partial list and probably marks the mobile as checked, so later apps never get checked. I will also return unless MyAppInfoModel.ModelState is CommonState.Completed. The ChangeItemCount re-search then gives it another chance once loading finishes. Tests should pin down three things: switching phones refreshes the list to the new phone's apps, upgrade results appear only after the apps load, and rapid repeated triggers settle on a final correct result.